The line-handling code in the telephony provider is hard to read. Catch blocks copy the caught exception into an extra local before logging it. Variables are set to values they already hold. Casts do nothing. Constant strings are split and concatenated. Plain managed bool parameters carry marshalling attributes. Names like `temp` and `dialableTemp` hide their purpose, and `dialableTemp` actually holds the characters that are rejected. I want this file tidied, in step with the same tidying in the neighbouring call, line-list and registry-connection classes, with no change in behaviour: same exceptions, error codes, log messages, registry paths and defaults.

Most of the clutter comes from one pattern. `ParseTelNumber`, `GetLineNamePrefix`, `GetLineNameSeparator`, `ReceiveCallState`, `MakeCall` and `DropCall` each declare an `Exception` or `RemotingException` local near the top. The catch block assigns the caught exception to it and then uses that copy. Each catch can pass `ex`, `win32ex` or `rex` straight to the logger and to the inner-exception argument of `TapiException`. The object is the same, so the log output and the exception chain stay exactly as they are. The error-code choice in `ParseTelNumber` does not change either: it keeps the `TapiException` code, or falls back to `LINEERR_OPERATIONFAILED`.

Some assignments only repeat a value the variable already has. In `DropCall`, `triggerCommunicationFailure` starts as false and is set to false again inside the lock. In `MakeCall`, `callId` starts as null and is nulled again before the remoting call. In the method that looks up a call by id, `call = null` runs before the `m_Open` check. That one needs care. When the line is closed, the method must still return null, so `call` has to be definitely null on that path. I expect the local is already initialised to null where it is declared. The compiler's definite-assignment check will catch it if not, and in that case I would initialise it there instead. The sibling line-list class drops the same pattern before its `TryGetValue` calls, where `result` is already declared as null.

Several casts and concatenations do nothing. `(uint)UInt32.MaxValue` is the same constant as `UInt32.MaxValue`. This sentinel means "no device id yet" in the constructor and in both `Activate` paths, so its value must stay identical, and it does. `Convert.ToInt32` applied to `GetHashCode()` returns the int unchanged, so the permanent id can be cast to uint directly. The existing comment about unchecked bit preservation still holds, because a hash of -2 still becomes 4294967294. The strings `"CYTEREN" + " Line"`, `@"Software\" + "CYTEREN\\TSP"` and the split log message compile to the same literals when written as one string. The registry path and the default prefix therefore do not change.

In `ParseTelNumber`, `temp` becomes `strippedNumber`, because it holds the number with a leading T or P removed. `dialableTemp` becomes `unsupportedCharacters`, because `IndexOfAny` rejects a number containing any of W, @, $ or ? with `LINEERR_INVALADDRESS`. The character set and the check stay the same.

The `MarshalAs(UnmanagedType.U1)` attributes on `SetUp`, `ReceiveServiceState` and `Dispose(bool)` matter only when a method is called across a native boundary. These look like ordinary managed entry points; `Dispose(bool)` certainly is one. Still, I need to check that none of them is exposed through a delegate or COM interface to native code before dropping the attribute. `SetUp` and `ReceiveServiceState` are the ones to check. The other classes get the same cleanup. The call manager loses its stray `new` on `log`, moves duplicated handle creation into `GetNewCallHandle`, and uses `NativeConstants.LINEERR_INVALCALLHANDLE`. The line list and the registry connection rename their one-letter parameters and drop their exception copies.

This work is meant to change no behaviour, so tests should pin down what already happens. `ParseTelNumber` should strip a leading T or P. It should reject W, @, $ and ? with `LINEERR_INVALADDRESS` and keep the original exception as the inner exception. The line prefix should fall back to "CYTEREN Line" and the separator to a single space when the registry key is missing. A line built without a device id should still accept one through `Activate`. The permanent id for a given user name should match the old hash-to-uint value.